The 2D plan view and the new preview mode cannot show everything a storey needs. Each view has to draw on its own layer and know which component drives it. Separate 3D room labels, stair plans and placed-object plans must be tracked per storey so previews render and clean up correctly.

W2DStructure today holds per-storey references for rooms, walls, doors, windows, openings, room labels and metric labels, plus an active flag and the target transform. It has no idea which MonoBehaviour owns it, so a preview structure and the walkthrough structure can't be told apart or called back. It also can't say which rendering layer its objects belong to. The preview needs its objects isolated so its own camera frames them. It also needs room labels in 3D kept apart from the 2D ones, and plan views of stairs and other placed objects kept per storey.

I'll add a controller reference and an assignedLayer int to the shared structure rather than subclassing further, since generators and updaters take a W2DStructure. I'll also add roomLabels3D, stairs and object2D lists, the last two typed as the new ObjectReference. CleanStructure must clear the new collections too. It probably still needs stairs and object2D added. A test should check that closing the preview empties the storeys and that reopening rebuilds them.